When an order update arrives carrying both a final state (such as closed or filled) and its trade notifications, the order can briefly appear in that final state without those trades applied. Anyone reading a closed order should always find its trades already recorded.

Right now the update path sets orderObj.OrderState from GetNextState inside the block that records receivedStates, and only afterwards calls ProcessTrades with the update's TradeNotificationUpdates and recomputes UnfilledAmount. So for a moment, or for anything that reacts to the state, the order reads as closed while FilledAmount and its trade list still reflect the previous update. GetNextState itself also runs against pre-trade fill data, which could skew its decision if it looks at fills.

I'll apply the trades first and only then compute the next state, keeping the same stale guard so stale updates still can't move the state, as that block probably already enforced. Trades from a stale update continue to be processed, as today. I need to check that GetNextState behaves correctly now that it sees post-trade fills. A test should feed an update with closing state plus trades and assert the closed order already holds them, and that a stale update leaves the state unchanged.